When a level ends in a crash, the game decides whether the pay-to-restart option is affordable using a price that adds an extra delta onto the level's restart price. Affordability should use the same plain restart price the player is shown and actually charged.

In LevelUI, both branches that build the save-button flags create a Price in CURRENCY[1]. They set its amount to Player.Contollers.level.restartPrice plus Controls.instance.restartDeltaPrice, then use TestCovers to decide whether SaveButtons.ForMoney is offered. The delta probably comes from an older pricing scheme. The label on forMoneyWideBtn and the actual charge probably rest on restartPrice alone, so the check can disagree with what the player sees and pays. A player with just enough money would have the option wrongly hidden. I'll drop the delta in both places instead of adding it to the displayed price, since the level's restartPrice should be the one source of truth.

Other uses of restartDeltaPrice, for example in the charge path or in Controls, still need a look so they don't bring the mismatch back. The test should crash a level and read the number shown in forMoneyWideText. It should then click forMoneyWideBtn and check that the balance drops by exactly that number.